The detail view's page-building code is hard to read because its local variables have meaningless short names. The five tab scroll views are called asv, aj, ab, acI and ac, and the group-title labels are lSt, lUt, lxT and lutE. A reader has to work out from the Chinese comments which tab each one is. The same problem appears elsewhere, for example a navigation-stack snapshot named dd. I want these locals renamed so the code explains itself. The tabs, their titles, their counts and their layout must not change at all.

DrawPage builds five tabs in order: basic info (基本信息), approval (审批情况), request user (请求人信息), device (设备信息) and history (处理历史). Each tab follows the same pattern. It creates a ScrollView whose Content is a StackLayout, casts that content into currentLayout, and adds a TabItem whose title is formatted with the group count, using `?.Count ?? 0`. For the approval, request user, device and history tabs, it then loops over the groups and adds a blue 14pt Label showing xGroupTitle before the group's entries. The only clue to what asv, aj, ab, acI and ac hold is the comment above each block. The label names lSt, lUt, lxT and lutE carry no meaning at all. Nothing is broken. The problem is readability: a reviewer who wants to know which tab a TabItem belongs to has to scroll back to the comment.

I will rename the scroll views to basicInfoView, approvalView, requestUserView, deviceView and historyView, and update each cast into currentLayout and each TabItem constructor to match. Each label that holds a group title becomes groupTitle. The format strings, null checks, LayoutOptions, font sizes and colors stay exactly as they are.

The repetition does suggest another option: a helper that builds the ScrollView, casts its content and registers the TabItem, returning the layout. That would remove a lot of duplication. I am not doing it here. The per-tab blocks differ in details worth keeping visible. The request user grid uses FillAndExpand while the basic info and device grids use StartAndExpand, and the approval and history tabs render only xLabel. Folding the tabs into a helper risks losing one of these differences in a change that is meant to alter nothing. A pure rename is easy to review, and a later extraction will also be easier once the names say what they are.

The main thing to check is scoping, because I am reusing one name four times. C# forbids a local in a nested scope from sharing a name with a local in an enclosing scope. Each groupTitle is declared inside its own foreach body, and those bodies are siblings, so they do not collide. I still need to confirm that nothing in the enclosing method scope is already called groupTitle, including anything in the basic info loop. I also want to make sure no field by that name would be confusingly shadowed. Each new view name is distinct from the others and from currentLayout. I am leaving _grid alone; its leading underscore looks like a field convention, which is odd for a local, but renaming it is not needed here.

The same kind of cleanup applies in the error path that rebuilds the navigation stack. There, dd becomes pagesBefore, because it is the stack snapshot taken before the WorkListPage is pushed. The loop starting at index 1 and the RemovePage calls keep their logic. The only change is that they refer to the clearer name.

There is no new behavior to test. The project must still compile, and the rendered page must match the current one: five tabs in the same order, titles with the same counts, including 0 when a collection is null, and the same group-title labels under each tab. If the project has UI or snapshot tests for this control, they should pass unchanged. It is also worth manually checking that a record with null xBillUser or xBillITComp still shows an empty tab with "(0)".